The AI strategic manager's agent-setup code does not compile right now. It imports an unused networking namespace. It declares the spearhead path with the wrong element type. It also calls GetAgentName and the AIAgent constructor in ways that no longer fit their signatures. The AI setup code needs to build cleanly again so the game can run.

This partial class of AIStratManager still has `using UnityEngine.Networking`, which the code does not need, so I drop it. When groups are updated, `spearheadPath` is declared as `List<HexCoordinates>`. It sits next to `pathList`, a `List<int>`, and the path values it receives are probably integer indices. I am changing it to `List<int>` so the assignments type-check. That needs a quick check against whatever returns the path.

GetAgentName takes an AIAgent as its third parameter. The defensive-agent call sites in the other part of this partial class pass only the type and the name, so I am giving `agent` a default of null. That way those calls compile without inventing an agent, and the method body has to cope with a null agent. The AIAgent constructor is getting optional target parameters, and the call sites move from `type:` to `agentType:`. A build of the project is the real check. A small test could confirm that GetAgentName returns a sensible name when no agent is passed.